In the account dialog, pressing the sign-out button should close the dialog and tell the window that opened it to sign the user out. Today it goes wrong partway through. The account link should also open in the user's default browser, which it currently fails to do.

SbSignOut_Click calls Close() and only then sets DialogResult = true. WPF accepts DialogResult only while the window is still an open modal dialog, so setting it after Close() probably throws instead of handing true back to the owner. Setting DialogResult already closes a dialog shown with ShowDialog, so the explicit Close() is not needed. I drop it and leave a comment saying that the owner does the sign-out when the dialog answers true. A test should open the dialog modally, press sign-out, and check that ShowDialog returns true and that nothing throws.

The account link is checked with Uri.TryCreate and must be absolute http or https. It is then passed to Process.Start as a bare string. On current .NET, UseShellExecute defaults to false, so the runtime tries to run the address as a program and fails. Building a ProcessStartInfo with UseShellExecute = true hands the address to the system's default handler. That matches what the other places opening links in the project are doing in this same round. The scheme check stays as it is.